The network settings modal crashes or misbehaves in several situations. Opening it for an account with no download schedule throws. An account with no expected download speed can produce a bad usage threshold. If the bandwidth monitoring toggle fails to reach the router, the switch stays flipped and no error appears. Closing the modal offline, or after it failed to load, can crash the app. The modal should open with sensible defaults, with "Never" when there is no schedule. A failed toggle should undo itself and tell the user. A failed save on close should show an error instead of crashing.

Init in this modal reads the perf test settings and dereferences `data.Scheduling.Download.Interval` with no null checks. An account whose settings have no scheduling block, or no download schedule, throws right there. The threshold block has a second problem. It divides by the raw `data.Expectations.Download`, but its guard checks `DownloadSpeed > 0`. `DownloadSpeed` keeps its default of 1 when the expectation is null, so the guard passes and the divisor is null. The existing comments already admit both gaps.

For the schedule I will use null-conditional access through `Scheduling` and `Download`, and pass the possibly-null interval to `IntervalToString`. I still need to confirm that it takes a nullable value and maps null to "Never", which is what the user should see. For the threshold I could make `DownloadSpeed` default to 0 so the old guard works. That would change what the page shows and couples two unrelated things. It is cleaner to guard on the real divisor: a null or zero `data.Expectations.Download` leaves the threshold at 0. I am leaving `Expectations` itself dereferenced unguarded, and I will update the comment so it says only that.

The bandwidth toggle updates `_isBandwidthMonitoringEnabled`, raises the property change and sets the status text before awaiting `UpdateRouterSetting`. Today a throw escapes and leaves the UI showing a state the router never accepted. I want the optimistic update kept so the switch feels instant. On failure I will restore the field to `!value`, raise the change again, put the status text back, alert the user and return early. That way the session key and cache invalidation after the call still only run on success.

`ViewIsDisappearing` is `async void`, so any exception in it can bring the app down. It has two failure routes. If Init stopped early, because the load failed or the page was opened offline, `_initSelectedInterval` is null and `.Equals` throws. Separately, `SetPerftestSettings` and the cache-priming `GetPerftestSettingsAsync` can throw when the cloud is unreachable. For the first, I will return immediately when `ShowPage` is false. I take `ShowPage` as the marker that Init reached the snapshot, but I should check that it is only set after the snapshot lines run. If it is set earlier, the guard would not cover every early exit. For the second, I will wrap the save and the cache prime together in one try. A failure then shows "could not be updated" and leaves the cache alone, with no crash.

The other edge cases are these. When nothing changed, the save call is skipped, but the cache prime still runs inside the same try, so an offline close with no edits also only alerts. The threshold-implies-interval coupling in the save logic stays as it is. The comment about `_initSelectedInterval` should now point to `ShowPage` as the reason it is set.

Tests should cover opening with `Scheduling` null, which should give download 100, "Never" and threshold 0. They should also cover a null expected download with a delay set, which should give download 1, "Weekly" and threshold 0. Another test should change a field and close offline, and check that an error alert appears with nothing saved and no crash. The same should hold when closing after a failed load. Finally, a toggle test with the router unreachable should show the switch reverted and the alert raised.